Two model instances deserialized from identical JSON that contains unknown fields compare unequal and usually hash differently. The reason is that their extra properties are compared by reference. Equality and hashing should depend on the content of the unknown fields, so that value comparisons, dictionaries and sets behave predictably.

Right now Equals in this model ends with AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject built lazily from the _jsonExtensionData, and ExpandoObject overrides neither Equals nor GetHashCode. So two objects read from the same JSON are equal only if they share one ExpandoObject, which they never do, and the existing comments say exactly that. I could compare the expando dictionaries entry by entry, but the values are nested dynamic objects without value equality. The raw _jsonExtensionData tokens already support structural comparison, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Those two agree with each other, and the comments about reference comparison go away.

The hash term stays guarded by AdditionalProperties != null. Touching that getter builds the cache from the tokens, and the term is still computed from the tokens themselves. The other generated models need the same edit, and one of them already checks both sides for non-null before comparing. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal and have equal hashes. It should also check that objects whose extra values differ are not equal.